The column knitting-layer control data is requested under several different ControlDataKind names across the codebase. Row data has the same problem. Callers should all ask for the same entry under one consistent name, so lookups stop drifting apart and the cursor echo reads the correct column layer.

In the cursor echo, the duplicate marker position depends on the column's knitting layer. The code reads it from imageState.GetColumnByIndex(index - virtualHorizontlaOffset) via GetOrDefault<IControlDataColumnKwLayer> with ControlDataKind.ControlDataColumnKwLayer. Other callers ask for the same column data under KnittingLayer, StitchControllerColumn_KnittingLayer or KwLayerKw. The names have drifted, so each call site may be reading a different key, and it is unclear which one holds the layer. I'll standardise the column entry on ColumnKwLayer and the row entry on KwLayer. For carriage direction and racking the names become CarriageDirection and RackingRearValue.

This is a rename only. The null-propagation stays, and so does the rule that a missing column yields null and keeps the position. Every other reference to the old kinds, including the copy lists in the technic code, has to move in the same change, or the build breaks. A test should check that a column marked NoLayer still shifts the marker one column left when read through ColumnKwLayer.